When WebView2 startup fails, the error handling can tear down a web view and show the runtime or error screen even after a newer start has replaced it. A stale failure should leave the current screen alone, so a later retry is not wiped out by an earlier failure.

Starting WebView2 is asynchronous. The start method captures its own control in a local `web` and awaits initialisation. If that fails, the catch blocks for `WebView2RuntimeNotFoundException` and for general exceptions run `DestroyWebView()`. They then either show `_runtimePanel` or set `_retryUrl` and call `ShowError`. Meanwhile a retry or navigation may already have started another attempt and put a new control into `_web`. The old attempt's failure then destroys the new control and covers it with an error screen for a failure that no longer applies.

After logging, each catch should check whether `_web` is still the `web` it started with, and return if not. Logging stays in place, so the failure is still recorded. I compare against the field rather than keeping a generation counter, because `_web` already identifies which attempt owns the screen. A test, or probably a manual check, should start twice, let the first start fail after the second has begun, and confirm the second view survives.